The wallet items query file mixes the request contract with the handler's constructor and lookup logic. Several sibling item queries have the same problem. The file should hold only the query and the handler's shell, with the implementation kept elsewhere. That makes contracts easier to scan, and lookup behaviour must not change.

Today GetWalletItemsQueryHandler does everything in this one file. It takes IUnitOfWorkContext in its constructor, and Handle calls WalletRepository.GetItemsAsync with request.Search and request.SelectedCode, then wraps the result as Data in a BaseCommandResponse. I'll make the class partial and keep only its declaration and the readonly _unitOfWorkContext field here. The constructor and Handle move to another part of the same class. I'm doing the same with the treaty row, menu category and cheque book item handlers. The product, product group and insurance job handlers come out of their files entirely. Making the class partial, rather than creating a new handler type, keeps the class name and its IRequestHandler registration unchanged.

The other part must also be declared partial, with no conflicting modifiers and no second declaration of the field. It must assign the readonly field in its constructor, which C# allows across partial parts. The moved Handle needs its usings in the new part, and the argument order to the repository must stay the same. A test should resolve the handler through MediatR, send GetWalletItemsQuery, and check that Search and SelectedCode reach the repository unchanged and that its result comes back as Data.